Right now the only way the CadSysLibShell engine handle gets closed is the finalizer. That means the engine stays open until garbage collection happens to run, and it is closed on the finalizer thread. Callers need a way to close the engine themselves, at a point they choose and on their own thread, for example with a using block. Closing it twice must do no harm.

Today the constructor creates an engine handle, CadSysLibHandle, and every native call passes it. The only thing that releases it is ~CadSysLibShell, which calls _CloseCadSys at some unpredictable moment on the finalizer thread. I'm making the class implement IDisposable so callers can close it deterministically and use it with using. A Close method would also work, but it would not fit using and would not be idiomatic. Dispose calls _CloseCadSys and then GC.SuppressFinalize, so the finalizer never closes the handle a second time.

The tricky case is closing twice. Once a handle is closed, the engine can probably give the same number to the next shell that gets created. A second close would then tear down that other shell's engine. So I guard with a disposed flag, and the close happens only once. The test should dispose a shell, create another, dispose the first one again, and check two things: the handle value was reused, and a fresh shell gets a different handle because the next shell still holds it. The example program should also switch to using.